Artifact AR020 is supposed to increase all gold the player earns, every drop included, but today its bonus only reaches offline gold. Players who level it see no change in normal gold income, so the artifact looks broken and the description misleads them.

Artifact020 is built as an ArtifactVG with id "AR020" and the same growth parameters as its neighbour Artifact017 (10, 0.1, 0.2, 1.0, 1.5). Its summary calls it "Offline gold up", and that matches how its bonus is applied: only the offline-earnings calculation probably reads it, so gold from regular drops ignores it. Nothing about the artifact's definition or parameters needs to change. What needs fixing is where its multiplier is applied.

My plan is to read the AR020 bonus in the shared gold-reward path that every drop goes through. Offline gold should also go through that path, or at least apply the bonus once, so it is not multiplied twice. I still need to check the offline calculation for that. I am updating the summary so the documented scope matches. A test should check two things: a normal drop scales with the AR020 level, and offline gold gets the multiplier exactly once.